The event handlers in the update banner, UpdateBanner_Load, llUrl_LinkClicked and btnUpdate_LinkClicked, use the unclear parameter names `s` and `ad`. This makes them harder to read and breaks the usual WinForms convention. They should take the standard `sender` and `e` names, with no change in behaviour, so they match the rest of the codebase.

In this file, UpdateBanner_Load takes `(object s, EventArgs ad)`, and both llUrl_LinkClicked and btnUpdate_LinkClicked take `(object s, LinkLabelLinkClickedEventArgs ad)`. It is unclear why they were named this way. The names carry no meaning, and they differ from the `sender`/`e` pair that every WinForms reader expects. The same cleanup is going on in the related update panel, the tray icon control, the activation chooser and the crash reporter. There, `Dispose(bool s)` and `Dispose(bool b)` become `disposing`, the resource manager local becomes `resources`, and some single-letter names, such as the `s` local that becomes `text`, get descriptive names.

This is a rename only, so I'm leaving the bodies, the `MethodImpl(NoInlining)` attributes and the comments as they are. From what I can see of the bodies, neither parameter is used: llUrl_LinkClicked only calls OpenUrl with the site name. But I should still check the full UpdateBanner_Load and btnUpdate_LinkClicked bodies for any leftover `s` or `ad` references before renaming. Event wiring binds by method name, so the designer subscriptions are unaffected. A successful build, plus a quick check that the banner still loads and both links still respond, is enough to verify this.